CreateClient on ZpsHost is meant to give up after timeoutMs and throw ZpsHostTimeoutException. If the factory call itself hangs, for example when the messenger host never answers, the caller blocks for as long as that call blocks and the timeout is never honoured. The caller needs the timeout to be a real upper bound, even when a single attempt stalls.

Today CreateClient runs a do/while loop. It calls factory(this) synchronously, returns the client if it is non-null, and otherwise records any exception as last. It then sleeps 100 ms and checks the stopwatch only after the attempt has finished. The elapsed time is never checked while factory is running, so one blocking call can hold the caller far past timeoutMs. I plan to run each attempt on the thread pool with Task.Run. I wait only for the remaining budget, Math.Max(0, timeoutMs - elapsed). If that wait runs out I break and throw, leaving the hung task behind, and I document that in the summary. A cancellation token would be cleaner, but the factory signature has none, and a blocking WCF call probably could not honour one anyway.

Because Wait and Result wrap failures, the catch becomes AggregateException and I record ex.InnerException so the inner exception stays meaningful. The loop becomes a plain while, so a timeoutMs of zero or less now throws without any attempt, where the do/while always made one. A test should pin down three things. A factory that blocks indefinitely must lead to the timeout exception close to timeoutMs. A factory that throws and then succeeds must still return the client. On timeout the inner exception must be the factory's own exception, not the wrapper.